GameController has a recurring clutter pattern. Many methods fetch components with GetComponentsInChildren into one local and then copy that reference into a second local, usually named `array` or `array2`, just to loop over it. DisableFx also declares its array before assigning it and uses generic names like `gameObject` and `array`. This noise makes the audio-muting and sprite-visibility code harder to read and review. I want these loops tidied so each iterates the collection it fetched, with clear names, and with exactly the same runtime behaviour as today.

Across GameController the same shape repeats. A method calls GetComponentsInChildren for AudioSource, SpriteRenderer or Text and stores the result in `componentsInChildren`. It then assigns that reference to another local, `array`, and runs a foreach over `array`. The copy is only a second name for the same array reference, so it adds nothing. This happens in the audio setup that filters by "mus" and "sfx" clip names, in the two audio-controller loops keyed on "mus" and "sfx", in ball creation and BoomBall, where renderers are switched off, and in ContinueLevel and the restart path, where they are switched back on. The top-panel Text loop does the same.

The fix is to drop the alias and iterate `componentsInChildren` directly. Because the alias and the original refer to the same array and nothing writes to either in between, the loop bodies see the same elements in the same order. Nothing else changes: the null check on `audioSource.clip`, the `Contains("mus")` and `Contains("sfx")` filters, and the `enabled` true or false assignments all stay as they are.

ContinueLevel needs a little care. It reuses `componentsInChildren`: first for the ball's renderers, then it reassigns it to the renderers under `fxContinue`. The second loop currently copies into `array2` and iterates with `spriteRenderer2`. Once the alias is gone, the second loop iterates `componentsInChildren` after the reassignment, so it still walks the fxContinue renderers. I can rename its loop variable to `spriteRenderer`. That name does not clash with the first loop, because each foreach variable is scoped to its own loop.

DisableFx is written differently. It declares `ParticleSystem[] array;` up front and assigns it two lines later. It also names the found root `gameObject`, which shadows the inherited MonoBehaviour property inside that method. I want to rename these to `rootObject` and `particleSystems` and declare the array where it is assigned. I'll keep the indexed for loop calling Stop() on each element, since there is no reason to alter it. GameObject.Find("game_root_object") can still return null, and the current code does not guard against that. I am keeping the lookup unchanged, so that behaviour stays the same.

I considered going further. I could inline the GetComponentsInChildren call into the foreach header and drop `componentsInChildren` entirely, or pull the repeated "set all renderers enabled" loops into a helper. I'm deliberately not doing either here. The named local documents what was fetched, and ContinueLevel reassigns it, so inlining would make that method less uniform. A helper would change the file's structure beyond a readability tidy-up and would need its own review. The goal is the smallest edit that removes the noise.

No other files need to change, since these are local variables inside private or instance methods. A meaningful test would pin down that behaviour is unchanged. Toggling music should still flip mute only on sources whose clip name contains "mus", and likewise for "sfx". Sources without a clip should be skipped. The ball's sprite renderers should be disabled after InitBall and BoomBall and re-enabled in ContinueLevel, together with the fxContinue renderers. DisableFx should still stop every particle system under the root. In practice, compiling cleanly plus a quick play-through of mute, death and continue covers it.